The device model for TCP_11_103A_0101_5x1B declares several data object fields, such as STD_LockingState_1 and MDI_ModuleAvailable_4, in more than one part of its partial container classes. Each data object should be declared exactly once so the model builds and every dependency resolves to a single object.

This part of the class declares DISP_UserLevel_1, DISP_DeviceDateTimestamp_1, MDI_ModuleAvailable_4 and STD_LockingState_1 next to fields like DISP_BackupAction_1 and MDI_ModuleID_4. The same names are declared again in other parts of the partials. STD_LockingState_1 in particular shows up in many of them. If these parts belong to one class, the compiler rejects the duplicate members. Even if it accepted them, two fields for one parameter would mean dependency lookups could bind to different objects. I keep each declaration in one place and drop the extras. MDI_ModuleID_4 stays here, and the attribute methods such as DISP_BackLight_1_Attrs stay as they are.

I am not renaming anything, because dependencies reference these fields by literal string name. The surviving declaration has to keep the exact name and type, for example the 16-bit bit enumeration for STD_LockingState_1. I still need to confirm that every removed name is declared exactly once in the same class somewhere else. A test should check that the project builds and that each dependency string, STD_LockingState_1 included, resolves to one instance.